An event-log sensor whose filter selects entry types (for example only errors) does not get the matching new entries through its WMI event query. The type condition has to select exactly the chosen types, as IsMatch already does, so sensors fire on the right entries.

The query builder for the type list produces a clause like " AND (TargetInstance.Type = '…' OR TargetInstance.Type = '…')", filling each value from GetWMILogEventType. Win32_NTLogEvent has both a Type property and an EventType property, and the values GetWMILogEventType yields probably match EventType rather than Type. So the comparison never holds and entries of the selected types are not delivered. The fix is to compare against TargetInstance.EventType in both the first term and every OR term. I keep GetWMILogEventType and its values unchanged rather than rewriting it to emit Type strings; I should still confirm what it returns for each EventLogEntryType. The empty-list case that returns string.Empty and the closing parenthesis stay as they are.

A test should start a ManagementEventWatcher on CreateWMIQuery for a filter that takes errors from one source. It then writes a warning from that source, an error from it, and an error from another source. It asserts that only the first error arrives. A companion test should pin IsMatch to the same rules for types and sources.